Long jobs such as loading or exporting a record leave the window frozen with no feedback. Callers need a simple way to run such a job behind a modal "please wait" dialog with an updatable message, then get the job's result or its error back.

This file already holds the dialog side of the wait window. As far as the new code relies on it, the form exposes SetMessage, Error and Result and keeps a private FunctionInvoker<T> delegate. What is missing is a public entry point that callers can use. I am adding a WaitWindow class with a static Show. It takes an EventHandler<WaitWindowEventArgs> worker, an initial message and params args, and it stores the worker and args in internal fields. It creates WaitWindowGui around the instance, sets the message and calls ShowDialog. Once the dialog closes, Show rethrows Error if there is one and otherwise returns Result. The using block disposes the form either way. I still need to check that WaitWindowGui's constructor accepts a WaitWindow and actually starts WorkerMethod.

The worker probably runs off the UI thread. The Message setter therefore checks InvokeRequired and marshals SetMessage through the MethodInvoker<string> delegate. _gui is assigned before the dialog opens, so the setter never sees null. One drawback is that rethrowing the stored exception with throw resets the stack trace. Tests should cover three things. A worker's Result should come back from Show. A worker's exception should surface to the caller. Setting e.Window.Message from a background thread should update the label without a cross-thread exception.